The meta layer has no tuning data for several systems now being built: reward chests (free, daily punch-card and duel chests), video and social rewards, gem passes, gem skips for crafts and fusions, crafting choices, card-copy limits with ink conversion, and the ranked score and XP a win or loss gives. Today these numbers would have to be hard-coded. Designers need to set them in the game's XML data instead, with a reward-chest data file loaded at startup alongside the others. When a value is left out, it should fall back to a harmless default.

Startup builds a set of managers, then walks two parallel arrays. The loaders array holds each manager's LoadXml, and the files array holds the matching data file names. The loop pairs them by index, and the order matters: the comment says cards come before the reward cards and loot tables that name them. Game variables currently read only SpecialPackReward, RankedScoreResetFloor and RankedScoreResetKeep. Nothing reads the values the new chest, crafting, end-of-game and gem-skip code needs.

I need a reward chest manager in that pipeline. I construct RewardChestManager next to the other managers, before the array is built. Its LoadXml is taken as a method group on the instance, so the instance has to exist at that point. I append its loader and "RewardChests" at the same index in both arrays. Putting it last keeps it after Packs and LootTables, which the chests name, and it leaves the existing order alone. The thing to watch is that the two arrays stay the same length and aligned. One entry added to only one array would shift every later file onto the wrong loader.

For the scalar tuning, I could give each feature its own element in its own file. But GameVariables already holds global knobs like the ranked reset values, and the new code reads these through FMeta.GameVariables. GetGemSkipCost multiplies by GemSkipCostPerMinute, and the crafting choice roll loops up to CraftingChoices. So I add StarterPackHours, GemSkipCostPerMinute, CraftingChoices, MaxCardCopies, RankedWinScore, RankedLossScore, WinXp and LossXp as attributes on the root.

The defaults are chosen so that missing data is harmless. Most default to 0. CraftingChoices defaults to 1, so a finished craft still offers one card. MaxCardCopies defaults to int.MaxValue, so with no limit set, nothing gets converted to ink.

Ink is keyed by rarity. I use repeated Ink child elements, each with a RarityDBID, a Seal value and a Card value, and read them into two dictionaries, SealInk and CardInk, from the same elements. That keeps one row per rarity in the data rather than two parallel lists. There are two edge cases. ToDictionary throws if two Ink rows share a RarityDBID, which is probably acceptable since it would be a data error, but it fails loudly. A rarity with no row is simply absent from the dictionaries, so consumers should probably use TryGetValue rather than index directly. I still need to check that they do. A missing RarityDBID attribute becomes key 0.

A test should load a GameVariables element with no new attributes and check the defaults. It should then load one with every attribute and two Ink rows, and check both dictionaries by rarity. Another check is that a duplicate Ink rarity is reported rather than silently taken. At the startup level, a test should confirm that the loaders and files arrays have equal length and that the reward chest data loads after packs and loot tables.